Several behaviours around the code window and related features misbehave. When I step through a chart into a function far down the generated code, the code window neither scrolls to the executing line nor paints it in the Executing colour. Its line numbers should start at 1. Answering OK to File › New should leave a fresh, unchanged, untitled chart. The turtle's Logo export should include every move and turn, including a final turn. A library function that is read and set back should keep its parameters and its clear shapes. I want each of these to work and to be covered by tests.

Start with stepping. UpdateScreenCurrentShape sets the current statement and calls Refresh(true) before it asks SourceCode.MakeVisible to bring that statement into view. Inside Refresh, the console, code view, turtle and variable watch are all refreshed before the Editor. So the code view paints first, and it paints in the shapes' styles, which the editor's refresh has not yet updated. That is probably why the Executing highlight is missing or stale. On top of that, MakeVisible only forwards to view.MakeVisible and never copies the view's StartLine back into the window's own startLine. A later repaint can then scroll back to where the view was before.

The fix has three parts. In Refresh, the Editor goes first, with a comment saying why the order matters. UpdateScreenCurrentShape calls MakeVisible before Refresh. MakeVisible records this.view.StartLine after scrolling. I prefer this to adding a second repaint after MakeVisible. Extra repaints hide the ordering problem instead of removing it, and they cost time on every step.

The test for this has to make scrolling necessary. Main calls a function Far, and the call is followed by 60 output shapes, so Far's body lands well below the first screen of code. The test reopens the code viewer, then steps until CurrentStatement is Far's second statement, with a cap of 20 steps. It copies picCode's image and counts pixels matching Styles["Executing"].FillColor, sampling every second pixel to keep it cheap. It then halts. It checks three things: that halting clears CurrentStatement, that StartLine is above 0, and that at least one highlighted pixel exists.

Line numbering I can only check by rendering. Comparing the numbers as text would need access the window does not give. Instead the test measures how much ink each number uses in the line-number bar. It takes the bar's colour from pixel (0,0), finds the bar's width by scanning along the top row, and groups consecutive rows with non-bar pixels into separate numbers. A "1" uses less ink than a "2", and a "0" uses more than a "1". So requiring the first number to have less ink than the second pins numbering from one without reading any glyphs. It is a heuristic and depends on the font, so the failure message should print the ink counts.

The other fixes also need a look. On the turtle side, the generated TurtleGraphicsForm gets StartPosition set to Manual. Otherwise Windows places a newly created Turtle window itself and ignores the bounds the layout gives it; the layout test then checks the Turtle layout's rectangle. The existing turtle test gains a trailing left turn and asserts the Logo export is "fd 100 rt 90 fd 50 lt 45". That catches a last turn being dropped, which probably happens now. For File › New, the test marks the chart changed, answers OK in the message window, and expects Changed false, an empty Main body and a title starting with "(Untitled) - ". For the library, reading Square and setting it back must give the same XML, with its parameter and clear shape intact, and running it must still print 9. The cause there still needs tracing in the library code.

A related check belongs in the style tests. Answering Cancel and choosing to stay should keep the scheme and style editors open with their edits. Afterwards the test resets FormsApp.ColorSchemeFileChanged so it does not affect other tests.